Several lookups of the same basic drawing texture go through differently named accessors, such as GetPixel, GetWhiteTexture and Pixel, so callers disagree on which to use. Everything that draws with it should use one accessor, so the texture has one source.

In this file, InitializePathfinder builds the MinimapPanel from Owner.Grid and Owner.textures.GetPixel(). StartNewRun creates a fresh LeaderboardOverlay as Owner.AudioManager and calls SetAssets with GetPixel() and Owner.Font. The same wiring elsewhere in the session code uses GetWhiteTexture(), and a tile-drawing path calls Pixel(). These accessors probably all return the one plain texture, but each alias is a separate method that has to be kept in step. I am moving every caller onto the indexed accessor GetTexture01, and the glow lookup onto its indexed counterpart. I prefer this to picking one of the existing friendly names because it removes the aliases.

Here I only swap the accessor. Owner.textures is still dereferenced without a null check, as it is today, and the layout call and message handling stay as they are. A test should check that the minimap and the leaderboard overlay get the same texture instance as the other call sites. I still need to check whether the old alias methods can be deleted once no callers remain.